The signing method and the InitUpload-saving method carry misspelled names ("Sing", "SaveInitUpoad"), and the Polish comment on the -i option repeats the typo. The names should read correctly and the comments should explain the two signing paths accurately. Command-line behaviour must not change.

Today the -s branch calls XadesBes.Sing(args[1], args[2]). That method signs the file and writes the result to fileName + ".xades", or writes an error to fileName + ".error". The -i branch calls JPKSender.SaveInitUpoad(args[1]). Both names are typos, and the comment above -s tries to explain the odd name by calling Sing "a separate member from Sign used in JPKSender". That only adds confusion. I'm renaming them to SignFile and SaveInitUpload. SignFile also makes it plain that this method works on a file, which sets it apart from the Sign method that JPKSender uses on its InitUpload text. A bare "Sign" would clash with that.

The -s comment is rewritten to say what each path does, and the Polish comment on -i gets the same spelling fix. The XML doc on SendWithExternalSignature mentions the old name and needs updating too. Any other callers of the old names need to be found across the project. The -s and -i arguments stay the same, so a test only has to confirm that both options still produce the same output files.